Loading a booking by its ID reads from the TempReservation table, but saving writes to BookingTemp. The result is that a record saved through this class can't be loaded back. Load also reports success every time, even when the query throws or finds no row, so callers can't tell that nothing was loaded. Load should read from BookingTemp and return true only when it actually loads a booking.

Load builds a SELECT against TempReservation for the given BookingID. If a row comes back, it fills VenueID through VCSTerminal from the reader. Any exception falls into an empty catch, and the method then returns true no matter what happened. The doc comment already admits the mismatch with Save and the swallowed errors. Two fixes are needed. First, point the query at BookingTemp so Load and Save use the same table. Second, make the return value mean something. I'll keep a local flag, set it only inside the branch that reads a row, return it at the end, and return false from the catch. I'm keeping the try/catch rather than letting exceptions propagate, because callers already treat this as a bool-returning method, and throwing would change their contract. When no row is found, the properties keep their earlier values and the result is false.

The column list stays the same. I still need to check that BookingTemp has all the selected columns with matching types, especially DateCreated, which is read with GetDateTime. I should also update the summary comment. Tests should cover three cases: a booking written by Save loads back with the same values and returns true, an unknown ID returns false, and a failing query returns false.